In GuiPopupSection's section-upgrade code, the index of the next section level is held in a variable called `iii`, which says nothing about what it holds. Readers have to puzzle it out. The name should state that it is the next level's position in the list. Behaviour must not change.

Right now the code fetches the section's level list from m_SectionLevelTable by section_numcode. If the list is not empty, it calls FindIndex for the entry whose section_level equals levelAdd. When that index is greater than -1, it calls UpgradeSection on the player with the selected floor and shop. The index is stored in `iii`, which reads like a stray loop counter. In fact it is the position of the next level, and its only use is to check whether that level exists. I am renaming it to `nextIdx`. That matches the name I am giving the same lookup in GuiPopupUpgrade, so the two popups read alike.

This is a plain rename. I considered a deeper refactor, such as switching to Exists since the index is never read. I am leaving that alone to keep the change purely cosmetic. The `-1 < nextIdx` check and the delegate stay exactly as they are. The variable is local, so nothing outside this method needs updating. Behaviour is identical, and a test would only need to confirm that an upgrade still happens when the levelAdd entry exists, and does not happen when it is missing.